The app tests repeat the log-in sequence in many places: accept the disclaimer, type the login, type the password "secret", tap the connect button. Signing up sits in a start-tests class that other tests reach into. So every test spells out the same steps by hand, and a change to the log-in flow means editing each copy. The log-in and sign-up steps should live in one shared place, and every test should use them the same way.

Today StartTests carries a static SignUp that other test classes call as StartTests.SignUp. Steps has a LogIn that always sends "dialog J'accepte" first. Because of that, the deep-link tests in StartTests cannot use it. After opening an albudoc link they land straight on LoginActivity with no disclaimer to accept. So they type edtLogin, edtPassword and tap btConnection by hand, and they do it three times in this file alone.

I'll move SignUp into Steps next to LogIn and drop it from StartTests. I'll also make LogIn accept the disclaimer only when the current screen contains "DIALOG Avertissement". That needs the last printed screen. I'll read it through a small IShell interface with Screen and Send, and have the step helpers take that interface instead of DeviceProcess. I'd rather do this than add a second log-in helper that skips the disclaimer: one helper that checks the screen it is on covers the fresh device, the reused data folder and the post-link login without callers choosing.

Then the three hand-written logins here become LogIn(device, login), and the screens they give are asserted as before. The edge case is a device that reopens an existing data folder. There, LogIn must not send a dialog command that isn't pending, and the screen check handles that. Callers of StartTests.SignUp elsewhere must switch to Steps.SignUp, and DeviceProcess probably has to implement IShell and expose Screen. The existing assertions on "Ce lien ne peut pas être ouvert.", HomeActivity and TimelineActivity should still pass unchanged.